The looping parameter of PlayAnimation is called `loop` in the method signature, but the AnimationInfo field it fills is called `Loop`. Callers should name the argument `Loop` so the call reads the same as the field it sets. Every enemy call site that passes it by name has to keep compiling.

PlayAnimation takes animationName, loop, startAt and delay. It copies them into a single shared m_animationInfo, with loop going into m_animationInfo.Loop, and then calls PlayAnimations. Callers in the enemy classes pass the flag by name, as in PlayAnimation(DEATH, loop: false), PlayAnimation(STATIC, loop: false) and PlayAnimation(RUN, loop: false). C# named arguments are bound to the parameter name. So if I rename the parameter to Loop, every call that uses loop: stops compiling. Call sites that pass the flag by position are unaffected.

I am renaming only this parameter and leaving startAt and delay as they are. I then update every named call site in this flying enemy (its death, attack and static animations), in the patroller and in the enemy with the smoke and spheres. I still need to search the whole project for any other loop: usage, because more files are involved. Behaviour does not change: every call shown still passes false. The real check is that the project builds. A simple test could confirm that the death animation still plays without looping.